Seeding the extra-property configs for a tenant is not reliably idempotent. When the seeder runs outside that tenant's context, for example from the host, its check for existing rows can miss the tenant's rows and seed duplicate configs. Each tenant's and the host's existence check must see that tenant's own rows.

The seeder checks `AnyAsync(x => x.TenantId == tenantId)` on `_assetExtraPropertyConfigRepository` and seeds only if nothing is found. The comment says a null tenant id checks the host rows. But the query runs in whatever tenant context the caller happens to be in. If the entity is multi-tenant, which is likely, the ambient tenant filter is applied on top of my predicate. A host-context call for a tenant would then filter to host rows, find none matching the tenant id, and seed again each time. It probably also looks in the wrong database when tenants have their own.

I plan to inject `ICurrentTenant` as a property, like `GuidGenerator`, and wrap the method body with `using var tenantScope = CurrentTenant.Change(tenantId)`. The check and the inserts then run as that tenant. Disabling the multi-tenant data filter would fix the query, but not the database routing, so switching tenants is the better fit. A null tenantId switches to host. I need to confirm that property injection resolves `CurrentTenant` for this service. A test should seed twice for one tenant from host context and expect no duplicates, and check that host and tenant seeding do not block each other.